When a lookup by version number, user id, role id, permission id, role/user pair or permission type id finds no row, the empty result is cached. Later lookups for the same key then hit the cache and report success even though nothing exists. Only found rows should be cached, so that misses are queried again.

Today FillByVersionNumber loads the row, calls AcceptChanges and adds the dataSet to the cache whether RcdFound8 is zero or not. The return value is decided from RcdFound8 only after a real query. On a cache hit the method returns true, so an empty cached result makes a later call claim success. That is also what the existing comment describes. The cause is that the cache add is unconditional. I could make the cache-hit path check for an empty table, but I would rather never cache misses at all. Guarding the add with RcdFound8 != 0 keeps the cache-hit return correct without touching that path. It also means a row inserted after a miss is found on the next call.

The same pattern appears in the other adapters, using RcdFound7, RcdFound4, RcdFound2, RcdFound6 and RcdFound3, so each cache add needs the same guard. I also need to update the comment here. A test should call a fill method with a missing key twice and expect false both times. It should then insert the row and expect true, and a found row should still be served from the cache.